The Instagram reward flag in UserInfoManager is read through an overload named setSaveEvent_INSTA that takes only the id and returns the flag. At call sites in Popup_Illust and Popup_Look_Share, a read looks like a write, which invites mistakes in the reward logic. The read should have a getter name that matches getSaveEvent, with no change in behaviour.

In UserInfoManager, setSaveEvent_INSTA has two overloads. The two-argument one stores "event_insta"+id. The one-argument one returns that stored bool, defaulting to false. In Popup_Illust this query decides whether Btn_Insta is hidden when the popup sets up and again later in the flow. Together with getSaveEvent, it decides whether Object_Bot_Text hides. It also stops a second tap on Btn_Insta. Popup_Look_Share uses it the same way, and also in the Instagram OK callback. There it guards against paying gems twice before calling the real two-argument setter. Someone reading that callback sees "set" twice in a row, and a comment has to explain which one is a query. That is the whole problem.

I'll rename the query overload to getSaveEvent_INSTA, to match the existing getSaveEvent. I won't add a new method and leave the old overload in place, because a leftover one-argument "set" would keep the trap open. Because the overload goes away, the compiler flags every remaining caller, so I have to update all of them. I should also search the rest of the project for other callers. The storage key and the default stay the same, so flags users already have still apply. The Popup_Illust comment about using the setter as a query goes away. A test should check that a fresh id reads false and that after setSaveEvent_INSTA(id, true) it reads true, so the share buttons hide and gems are not paid again.